The two printing tests that check a report keeps the same page count when it is printed after a preview each carry their own copy of the same steps. Those steps run a preview, read the page count, print for real, count form feeds, and check the count again. The list-printer test and the grid-printer test have drifted into duplicates. Any fix to the check has to be made twice, and more printer classes will need the same check. I want one shared check that every printer test can use, so the tests stay identical in meaning and short.

Right now ListPrint2CountsItsPagesAgainOnTheSecondRun and the DF_DATAGRID_PRINT2 test both run the same sequence inline. They get a PrintDocument from fnGetPrintDocument, set a PreviewPrintController, print, and read intPageCount through fnField. They assert the count is above one. They print again through fnPrintedText and count ControlChars.FormFeed, then read intPageCount once more. The only real difference is how the printer is built. The grid test also needs a form and a grid kept alive around it.

I'll pull the sequence into a private shared helper, fnPagesOnTheSecondRun. It takes the printer as Object, because fnField already works reflectively on whatever it gets. It also takes a Func(Of PrintDocument) so it can ask for a fresh document for each run. I considered taking the PrintDocument directly. That won't work, because the second run has to call fnGetPrintDocument again, just like the current tests do. The point is to catch state that lingers from the preview run. I also considered a shared base type or interface for the printer classes, but that would touch production code only to serve tests. Passing AddressOf prn.fnGetPrintDocument keeps those classes as they are.

The helper returns the page count. The list test still needs it to check that the footer text in aryFilePrint contains "N / N" and never "1 / 0". The grid test can ignore the return value. Its Using block around the form stays where it is, so the grid is still shown and laid out before the printer reads it.

The assertions keep their meaning: more than one page, the form-feed count equal to the preview count, and intPageCount unchanged after the second run. The helper adds no new behaviour. After the refactor both tests should pass or fail exactly as before, with a failure in the helper still pointing back to the calling test through the stack. I'll leave the footer check in the list test rather than moving it into the helper. The grid printer's footer fields probably differ, and that still needs a look before it is shared.